In PicturePiece, the code that cuts a piece's sprite rectangle out of the picture texture copies the column and row lengths into a second pair of variables before using them. The duplication makes the slicing harder to read and maintain. The rectangle a piece gets must stay exactly as it is.

Right now resultColLength and resultRowLength come from PictureData.GetBoardCol and GetBoardRow for the piece type. They are then copied into boardColLength and boardRowLength, and only those copies go into the Rect passed to Sprite.Create. The copies carry nothing the originals don't, and they sit between the lines that work out pictureLeft and pictureTop, which makes the bottom-origin row math harder to follow. I'll drop the two locals and pass resultColLength and resultRowLength straight into the Rect. I could keep separate names in case board size and slice size might differ someday, but today they are always equal, so that would be a guess about the future.

The offsets stay the same. pictureLeft is still _x times the column length, and pictureTop is still (pictureRowCnt - (_y + 1)) times the row length, with the comment about texture rows counting from the bottom. A test should slice each piece of a known grid and check that every Rect has the same origin and size as before, and that row 0 maps to the top strip.